The snapshot validity check reports the wrong thing when a snapshot spans several devices. If an earlier device is unloaded, unavailable or deleted, the status handed back is whatever the last device returned. If the check throws, the snapshot is still treated as valid even though its status reads "not loaded". Separately, importing a shadow can leave a registry key and the wait dialog open when an attempt fails. The check should report the failing device's status, and failures should count as invalid. The import should tidy up after every attempt.

In IsValidSnapshot, the loop calls SnapshotCheck for each volume/snapshot pair. It sets snapshotAvailable to false on NOT_LOADED, NOT_AVAILABLE or DELETED, but then assigns snapStatus = status unconditionally. A later healthy device therefore overwrites the status of the one that failed, and the caller sees a misleading reason. I want the first failing device's status to stick. So I assign snapStatus only while snapshotAvailable is still true, and I do it before the check flips the flag, so the failing status itself is still recorded. I prefer this to breaking out of the loop because the per-device debug message keeps being logged for every device.

The catch block already sets snapStatus to NOT_LOADED but leaves isInvalidSnapshot as it was. That is probably false on the exception path, so an exception makes a snapshot look valid while its status says otherwise. Setting isInvalidSnapshot = true there makes the return value agree with the status.

In ImportShadow, the retry loop swallows exceptions and continues. I add a finally that closes rootKey and waitDialog, if the dialog exists. The finally runs on every pass, including on continue. I still need to check whether rootKey is opened inside each iteration, whether it can be null at that point, and whether the try body already closes either object, so nothing is closed twice or reused after closing. Tests should pin down three things: a multi-device case where a middle device is unavailable and the reported status is that device's; an exception path returning invalid; and an import retry that leaves no handles or dialog open.